In the battle room screen, each team slot's player name and kick (quit) button sit directly on the slot rather than inside the part that appears only when a player occupies it. When a player leaves or the owner switches sides, the slot's join marker goes away, but its name and kick button can be left behind, so an empty slot can still look taken. The name and kick button should belong to the occupied-slot part, so they show and hide with it. The room tests need to read them from there.

Today the room tests read a player's name straight off the slot, at paths like WildOnBattle(Clone)/mWildHeroTeamItems21/mLabelName, and look for the kick button at mWildHeroTeamItems21/mQuitObj. The same tests already treat mPlayerJoinObj as the marker of an occupied slot: after the owner calls fRedSwitchClick, the test waits until WildOnBattle(Clone)/mWildHeroTeamItems26/mPlayerJoinObj is gone and takes that as proof the side changed. So whether a slot is occupied and who is in it are read from two different places in the slot.

That split is the problem. Hiding or removing mPlayerJoinObj does not touch mLabelName or mQuitObj, because they are its siblings and not its children. A slot the owner just left can probably still show the owner's name and a kick button unless some other code remembers to clear them. I want the slot layout to group everything that depends on a player under mPlayerJoinObj: the name label and the quit object. Then one toggle covers it all, and an empty slot cannot show a stale name.

The code suggests another route: leave the layout as it is and have the slot script clear the label text and hide the quit object whenever a player leaves. I am not taking that route. It keeps two separate things that must stay in step, and every path that empties a slot (leaving, being kicked, switching sides) would need to clear both. Nesting them makes the hierarchy do that work. Because the change is structural, the slot prefab has to change, and so does any slot script that finds its label or quit button by a child path or name. I still need to check how mWildHeroTeamItems finds those children. The kick handler should stay on the slot itself, since the test still calls OnQuitPlayerClick on mWildHeroTeamItems22.

The tests have to follow the new paths. Each read of mLabelName becomes mPlayerJoinObj/mLabelName, and the kick button check becomes mPlayerJoinObj/mQuitObj. This covers the link-join test for slots 21 and 26, and the create-room test for the owner in slot 26, the guest in slot 21, and the guest in slot 22 after the switch. One subtlety: the link-join wait uses string.IsNullOrEmpty on run.Text. If run.Text returns null or empty for a missing path, the wait keeps working while the join object is absent. It only succeeds once the object exists and holds a name, which is the behaviour we want. I should confirm what run.Text returns for a missing node so these waits don't pass too early or hang.

Ordering matters in the side-switch check. The test first waits for slot 26's mPlayerJoinObj to disappear, then reads slot 22's name. With the new nesting, that read also confirms the guest's join object exists in slot 22. This is slightly stronger than before, since a bare label no longer counts as presence.

The tests should pin down a few things. A joined player's name is readable only under that slot's mPlayerJoinObj. The owner's slot shows the owner's name the same way. The kick button for a joined guest is under the join object. After a side switch, the vacated slot has no join object and so no name. A further assertion would be worth having: after the switch, mWildHeroTeamItems26/mPlayerJoinObj/mLabelName gives no text. That directly checks there is no leftover name, which is the point of the change.